Tests that need the game server to be unreachable currently fake an outage by opening a loopback TCP listener, taking its port, stopping it, and pointing the network manager there. This is slow and can be flaky. Tests should be able to take the server offline directly and get it restored automatically after each test.

Today NicknameChecksDecideWhatIsSent and NetworkErrorAndRetry each start a TcpListener on loopback with port 0, read the assigned port from LocalEndpoint, stop it, and set network.ServerURL to that closed port. Every request then has to fail at the socket level. That depends on the OS not reusing the port in the meantime. NetworkErrorAndRetry also has to save the old ServerURL and put it back by hand before the retry. Each test also pulls in System.Net and System.Net.Sockets just for this trick.

I'd rather use a Server.Up switch on the test server: false for the outage, true for the retry. NetworkManager's URL stays untouched, and the socket imports go away. Because a failing test could leave the server down for the next test, GameTest.Dispose sets Server.Up back to true before Engine.Reset. The tests should still pin down that NetworkLost appears while the server is down and that the queued request reaches the server once it is back up.